The object manager no longer builds against the host's current contracts. Its code still lives in the `_3S.ElreVia` namespaces and imports `ELREVIA.ComponentModel` namespaces, while the core libraries it depends on are now under `PELTELOR.ElreVia`. The host's pasted-object interfaces also declare some members on different interface levels than our explicit implementations assume, so `SVMultipleAdditionData` fails to compile. The object manager should build and link against the renamed host again, with multiple-object addition still rejecting parent, position and property changes as it does today.

Today this file imports `_3S.ElreVia.Utilities`, `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.Core.Components` and `ELREVIA.ComponentModel.Collections`, and declares its classes in `_3S.ElreVia.ObjectManager`. `SVMultipleAdditionData<TCallerContext>` implements `IMultipleAdditionData`, `IPastedObject3`, `IPastedObject2` and `IPastedObject` through explicit members. `RemoveProperty` is tied to `IPastedObject2`. `ParentSVNodeGuid`, `OldParentSVNodeGuid`, `PastePosition`, `Name` and `Properties` are tied to `IPastedObject`. The core types now live under `PELTELOR.ElreVia`, so none of these imports resolve. The explicit members only compile if the named interface declares that member. As I read the host contracts now, `RemoveProperty`, `OldParentSVNodeGuid` and `Properties` sit on `IPastedObject3`, and `ParentSVNodeGuid`, `PastePosition` and `Name` sit on `IPastedObject2`.

So I move the imports and the namespace to `PELTELOR.ElreVia`. I drop the `ELREVIA.ComponentModel.Collections` import; I still need to confirm that nothing in the file relies on it. Then I re-tie each explicit member to the interface that declares it now. The bodies stay as they are: the getters return `_iIndex`, `_name` and `GetProperties()`, and every setter and `RemoveProperty` still throws `InvalidOperationException` with the existing messages. I keep the explicit form rather than making these members public. Public members would widen the class's surface and could clash with same-named members elsewhere in it.

I also mark the class `partial`. Other classes such as `PSAdd`, `ProjectStructure` and `SVNode` get their host-facing adapters in a separate file, and this class will probably need the same treatment. That keeps the adaptation out of the core logic. The same renaming runs through the other files of the part; `ObjectStream`, for example, gains `IPSObjectStream3`.

Edge cases are few. The `ParentSVNodeGuid` and `OldParentSVNodeGuid` getters keep their current logic, so a paste under a parent resolves the same guids as before. For tests, I want the file to compile against the host assemblies. I also want to check that casting an `SVMultipleAdditionData` to `IPastedObject2` and `IPastedObject3` yields the expected `Name`, `PastePosition` and `Properties`. Finally, setting `ParentSVNodeGuid` or `PastePosition`, or calling `RemoveProperty`, should still throw `InvalidOperationException`.